Strips that use an ActiveBacker never get their controls laid out from the mask image. A control handed to the backer is not moved or sized to the area its colour covers in the mask, it is not clipped to that shape, and backer buttons never receive their hot, disabled, selected, on and half-on pictures. The result is misplaced rectangular controls with no state artwork.

The wanted behaviour: every distinct colour in the mask defines one control area, with transparent pixels as background. A control attached with a colour takes that area as its bounds and shape, and buttons draw the matching part of each state image. An unknown colour leaves the control alone.

The backer already has an `m_buttons` array of `ActiveBacker.Button` entries, each with a colour, a rectangle, a region and five state bitmaps. Nothing fills those entries from the mask, and there is no way to give a control its slot. Two pieces are needed. One reads the mask and the state images into `m_buttons`. The other, `AttachControl`, looks up a colour and applies the entry to a control. Where the reader is called from, probably the constructor, still needs a look so that it runs once per backer.

For reading the mask, `GetPixel` per pixel is too slow for strip-sized images, and a `Region` built pixel by pixel is slower still. I lock the mask as `Format32bppArgb`, copy each row with `Marshal.Copy`, and walk it in runs of equal ARGB. A run whose alpha byte is 0 is background and is skipped. Every other run goes into a per-colour list of one-pixel-high rectangles. When a run sits exactly under the previous rectangle of that colour (same left, same width, and that rectangle's bottom equal to the current row), the rectangle grows by one row instead of adding another. A filled rectangle therefore ends as one rectangle, and any other shape is still a correct union, just with more pieces. The bounding rectangle is kept with `Rectangle.Union`. The mask is loaded through `CreateResBitmap(..., false)` so scaling does not blend colours into new, spurious buttons. The state images are loaded with `true`.

Each button then gets a region that is the union of its runs. For each state image it gets the part under its bounding rectangle, copied into a new 32bpp bitmap. I keep those parts and dispose the full images in a `finally`. The mask is unlocked and disposed in its own `finally`. Any state image may be absent, and then `CutBitmap` returns null for it. A missing mask returns early, so `m_buttons` keeps whatever it had, probably null, and `AttachControl` then does nothing.

In `AttachControl` I compare colours by `ToArgb()`, not by `Color` equality. Equality would tell a named colour from the same value made with `FromArgb`, and mask colours come from `FromArgb`. `button.col` is checked for null and cast, so it is probably a nullable or boxed colour; that is worth confirming. The control gets the rectangle as its `Bounds`. It also gets a clone of the region, translated by the negative of the rectangle's top-left, because `Control.Region` is in client coordinates. Cloning is needed because several strips may share one backer, and assigning the same region object to two controls would tie their lifetimes together. If the control is an `ActiveBackerButton`, it receives the five bitmaps through its setters. The backer keeps ownership of them, so the button must not dispose them; I should check that its setters agree with that.

Edge cases: a colour that appears in two separate places becomes one button whose bounding rectangle spans both, which matches treating one colour as one control. Two runs of the same colour in one row never merge wrongly, because the bottom check fails. A zero-size image is harmless because the loops never run.

A test should build a small mask with a transparent background, one filled rectangle in one colour and an L-shape in another. It should attach a plain control and a button created with `Color.FromArgb`. It should assert the bounds, assert that points inside and outside the L hit or miss the translated region, check that the button's bitmaps match the rectangle size, and check that an unknown colour and a null control leave everything unchanged.